The level-select page is hard to read because several of its variables have throwaway names. A field called `temp` holds the level number of the button being drawn, `str1` holds that number as text, `tempObj` is the database helper, and `tempVariable` in `checkTapping` is the level the player tapped. Anyone working on the unlock, tick or tap logic has to work out what each one means. Please give these values names that say what they hold. Nothing should change in how buttons are drawn, which levels are unlocked, or what happens when a level is tapped.

Both grid-drawing loops work the same way. The challenge one draws numbers at 0.75 scale, the classic one at 1f. Each loop computes `initialNumber_of_page + (NumberOfColoumn * i + j + 1)` into the class field `temp`. It converts that to `str1` so it can take `lengthOfInt`, compares `actualLevel >= temp` to choose the unlocked image, draws `temp.ToString()` centred on the button, and indexes `clearList[temp - 1]` to decide whether to draw the tick. In `checkTapping` the same formula goes into a local `tempVariable`. That value is checked against `actualLevel` and then passed to `ChallengeGamePlay.levelNumber`, `GamePlay.levelNumber` and `GameSummary.numericValue[1]`. Where the level list is loaded, a `DatabaseHelperClass` instance called `tempObj` calls `ReadLevelInformation()`.

None of this is wrong. The trouble is the names. `temp` is used in the unlock comparison, the label and the tick lookup, and nothing in the name says it is a level number. The `- 1` in `clearList[temp - 1]` only makes sense once you know it maps a 1-based level to a 0-based array. I'll rename `temp` to `buttonLevel`, `str1` to `levelText`, `tempObj` to `objDBClass`, and `tempVariable` to `tappedLevel`. The first two are the level of the button being drawn and its text form. `objDBClass` names the helper by its type. `tappedLevel` keeps the drawn level and the level picked by a tap clearly apart.

The code does suggest a bigger clean-up. `temp` and `str1` are fields, but they only ever hold a per-button value inside a loop, so they could become locals. The `Convert.ToString` plus `ToString()` calls could also be merged. I'm leaving both alone. Turning the fields into locals changes the class's shape and would need checks that nothing else reads them between draws. Merging the string conversions touches the drawing expressions. Keeping this a pure rename means each use can be checked by eye against the one it replaces. `lengthOfInt`, `storer` and `counter` keep their names. `counter` already matches its doc comment, and I'm not sure the others need work.

The renamed fields carry no access modifier in the declaration, so in C# they are private. Other files shouldn't reference them, but I'll still search the project for `temp` and `str1` on this class to be sure. `tappedLevel` and `objDBClass` are method locals, so they can't leak. I also need to confirm none of the new names is already used as a member or local in this class, where it would shadow or collide. Both drawing loops must get the same rename, including every `MeasureString` argument and the `clearList` index. A missed spot would still compile against a leftover `temp` only if such a name existed, so a full search matters more than the compiler here.

The behaviour to keep is edge cases in the existing logic, not anything new. When `actualLevel` is 0 it is bumped to 1 before the comparison, so level 1 always draws unlocked. A tap on a locked button does nothing but still uses up the tap. Only classic mode writes `GameSummary.numericValue[1]`. I'm not touching any of these lines beyond the variable name.

A test, or a quick manual pass, should check a few things. On a page with a known `initialNumber_of_page`, each button still shows the right number and lock state, and the tick appears exactly for levels whose `clearList` entry is true. Tapping an unlocked button sets `GamePlay.levelNumber` or `ChallengeGamePlay.levelNumber` to that button's level and switches screens. Tapping a locked button leaves the current screen in place. If all of that is unchanged in both modes, the rename is done.